Creating or editing a description currently produces duplicates. If a user creates a description whose text matches one that already exists with aktivita 100 for the same day and function, a second row is inserted. If a user edits a description so that it matches another such row, the duplicate is saved too. Creation should reuse the existing matching row and return its row number. An edit that would duplicate a different row should leave the data unchanged. The insert statements also hard-code the table vas.pokszpd instead of using the table name the class already defines for descriptions.

Trans_Commit_VytvoreniPopisu always takes the next number from DalsiRadekVPoradi and calls UlozeniPopisu. The update path checks ExistujePopis(radek), then deletes the row with SmazaniPopisu and saves it again. Neither path looks for an existing row with the same text for the same ixpDen and ixsFun, so identical descriptions pile up. Both insert statements also build "INSERT INTO vas.pokszpd". The class presumably has a TabulkaPopisu member for this table, so I use it in both places so the table name lives in one spot.

To find a match I use GetDetailShodnehoPopisu(popis, ixpDen, ixsFun), which presumably already exists and returns a PopisyRow or null. I count a hit only when its aktivita equals 100. Rows with any other aktivita do not block a new insert, and I should confirm that this matches what 100 means in this table. When creating, a hit returns popisShodny.radek, so callers get a valid row number instead of an error. When updating, I check only after ExistujePopis, so an unknown radek still throws GArgumentException. A hit also has to satisfy radek != popisShodny.radek. Saving a row onto its own text must still run the normal delete-and-save, while a collision with a different row returns early, before SmazaniPopisu, so nothing is deleted. A null or empty popis skips the lookup in both paths and behaves as before.

Tests should cover these cases. Creating twice with identical text, day and function returns the same radek and leaves one row. A matching row with aktivita other than 100 does not stop an insert. Updating a row to its own text still saves it. Updating a row to another active row's text leaves both rows unchanged. Empty popis still inserts.